The dialog code has local names that hide what they hold. The second-member preselection binds its id to a two-letter name, `sg`. The invite flow unpacks the API's failure message into `result`. The value returned by the dialog host is called `sent`, even though it may be a cancel or a dismissal. Please rename these so that each name says what the value is. Behaviour must stay exactly the same. This matters because future readers should not misread the invite-send logic.

In the allowance dialog, the picker's `SelectedIndex` pattern-matches `preselectedSecond` into `sg`. It then looks that id up among `secondCandidates` by `UserId`, offsets by one for the "none" entry, and clamps to zero with `Math.Max`. The name `sg` says nothing. Calling it `secondId` matches what it is compared against. In the invite flow, `InviteMemberAsync` yields a tuple. The second element is only shown in a toast when `response` is null, so it is an error message, not a result, and `error` fits. Then `ShowAsync` returns a button key. Naming it `sent` suggests a boolean that already means success, which misleads next to the `response == null` check. `choice` describes it honestly.

I am keeping this to pure renames. I could restructure the tuple deconstruction, or fold the check into something else. But the assignment into the outer `response` inside the lambda is what makes the later null check work, so I leave its shape alone. The `choice != "send" || response == null` guard and the `ActivateAsync("send")` wiring stay as they are. I only need to be sure the new names don't collide with other locals in the same scopes, such as an existing `result` or `error` nearby. Since nothing observable changes, existing tests cover this and no new test is needed beyond a successful build.